Version checks in the object-model code compare the connection's server version against several differently named version enums: DBVersion.v8/v90 here, and elsewhere ORAVersionEnumWrapper.Ora80, OracleVersion.ORA90/ORA800/ORA900 and DatabaseVersion.Version8/Version9. Readers cannot easily tell which release each threshold means, or whether two checks use the same cutoff. I want every version comparison in the view, table, column and related classes to use one consistent set of release names. Each cutoff must keep its current meaning, so existing 8.x and 9.0 behaviour does not change.

In this file, view column loading and view refresh branch on con.DBVersion or m_conn.DBVersion against DBVersion.v8 and DBVersion.v90. Above v8, the queries read CHAR_USED and CHAR_LENGTH and the UNION ALL with CONSINFO rows, PopulateViewOptions runs, and isVersionGreaterThan80 is set. At or below v8, an XML-typed column throws OMO_INTERNAL_ERR. ALL_OBJ_COLATTRS for superviews is queried only above v90. The sibling classes make the same kinds of decisions through other enum names, so the same cutoff is spelled differently from class to class.

I am moving every comparison onto DatabaseVersion members. The "8 or earlier" cutoff becomes Ora8i and the "9.0" cutoff becomes Ora9iR1. I keep each operator exactly as it is: strict greater-than stays strict, and less-than-or-equal stays less-than-or-equal. The same mapping applies in the other classes. Ora90 and ORA900 become Ora9iR1, Ora80 and ORA800 become Ora8i, and Ora92 becomes Ora9iR2. I could have picked one of the existing enums and left the rest, but that would leave the vocabulary split. The names I choose should match what DBVersion returns.

The real risk is the boundary. The comments talk about "up to 8.0", but the new name suggests 8i. I still need to check that Ora8i sits in the same ordinal position as v8 relative to the 9i values. Otherwise an 8.1 server could silently move to the other branch. Whether the old enum types can go away, and whether other callers still use them, also needs a look. Tests should pin both sides of each boundary. A server at the Ora8i level should get the NULL-column query and the internal error for XML columns. A server at Ora9iR1 should skip the ALL_OBJ_COLATTRS step, and the next release up should run it.